The level-start coroutine in UIController is named StartingShashka. The name is unclear and says nothing about what the routine does. It should carry a descriptive name that readers can understand, to match a wider cleanup of cryptic names across the project's scripts.

At level start, UIController sets Time.timeScale to 0, sets isSteering to true, and launches the coroutine by its string name, "StartingShashka". That coroutine toggles the levelTitle panel through EasyTween's OpenCloseObjectAnimation and waits in real time, so it keeps running while the game is paused. The behaviour is fine. Only the name is the problem: it doesn't say the routine is the level's intro sequence. I'm renaming it StartingIntro, which fits the other renames in this cleanup, such as st becoming IntroSequence in the loading script.

StartCoroutine is called with a string, so the compiler won't catch a mismatch. The method and the string literal have to change together. Otherwise Unity fails at runtime to find the coroutine, and the level would stay frozen at timeScale 0. The method is public, so I still need to search the project, including any string-based references, for other callers of the old name. A good check is to play a level and confirm that the title animates and the intro proceeds while the game is paused.